The summary analysis in the float-to-fixed tooling keys its per-terminal summaries on the data set's old integer terminal ids. The data set now identifies terminals by a sequential id, and records carry that id as well. The lookups in this analysis, in both the single-channel and the golden-file comparison paths, should use the same identifier as the rest of the data set. The change should not alter which terminals get summaries or how Contains and GetFor behave.

Right now the constructor makes one summary for each entry in dataSet.TerminalIds and stores it in a Dictionary<int, T>. Contains, GetFor and the two golden-file comparison loops then look up entries through DataSet.GetTerminalId. The data set is moving to sequential terminal ids, exposed as TerminalSequentialIds and GetTerminalSequentialId. A sibling summary class is making the same switch, and elsewhere record ids now carry a TerminalSequentialId directly. If this class kept using the old ids, its keys could disagree with everything else that indexes terminals. So every place that builds or reads the dictionary has to use the new id.

I'm keeping the dictionary typed as Dictionary<int, T>, as the sibling class does. The sequential id is a ushort, so it converts implicitly to int when adding keys and when calling ContainsKey, the indexer and TryGetValue. That keeps this change small and leaves the dictionary's type alone. Narrowing the key to ushort would be tidier, but it would reach into any code that depends on the dictionary's type, and that still needs checking. In the two golden-file loops I declare the local as ushort, which makes the new type visible at the point of use. The implicit widening still does the lookup.

The important invariant is that the keys the constructor inserts and the keys the lookups ask for come from the same id space. A test should build a data set, confirm that Contains is true and GetFor returns a summary for every known terminal, and confirm that the golden comparison finds summaries for terminals present in both data sets. I also need to check other callers of GetTerminalId and TerminalIds, such as the numeric-profiling mirror-pair code, which is being moved to sequential ids too.